Two problems affect the keybind display and rebinding. First, if the rebinding component is disabled while it is still waiting for a key, for example because the menu closes, the action it was rebinding can stay disabled and stop responding. Second, composite actions such as movement list their default keys rather than the keys the player has actually bound. Both should reflect what the player really has.

At present OnDisable only calls Dispose on rebindOperation. The summary comment says the complete and cancel callbacks dispose of the operation themselves, and that is probably also where the action gets re-enabled after a rebind. Disposing alone never fires the cancel callback, so an action that was disabled for the rebind stays disabled. I want to call Cancel on the operation first so the normal cancel path runs and re-enables the action, then Dispose as before. That is better than re-enabling the action by hand in OnDisable, because it keeps the cleanup in one place. I need to check that the cancel callback can cope with being called during OnDisable. It also disposes the operation, so the Dispose that follows must not fail on an operation that is already disposed. The null-conditional calls already handle the case where no rebind is running.

For composite actions, the text is built from each part's path. That is the authored default, not any override. Using effectivePath shows the override when there is one and the default when there is not. Tests should cover disabling mid-rebind, after which the action is enabled again, and overriding a composite part, after which the new key is displayed.